When a copy-block task is loaded into the editor, the second tag combo box (Tag B) sometimes shows the wrong tag. Sometimes opening the task throws an index-out-of-range error. This happens when Tag B's stored tag cannot be found in its tag list. In that case the editor seems to reuse whatever it found for Tag A, even though Tag A was looked up in a different list. If Tag B's tag is not found, the editor should leave Tag B unselected and not crash. This matters because a wrong preselected tag can be saved back without anyone noticing.

In both places where a copy block's tags are shown, the code first finds Tag A's entry and stores its position in iIndex. In one place it searches _gkRegPrizmPLCTaskInfoList, and in the other it searches _gkRegPrizmTaskInfoList. It then uses iIndex to set cmbTasksList_CopyBlockTagA.SelectedItem. Next it loops over the other list to find Tag B's entry. The loop probably assigns iIndex only when a read-type entry matches. After the loop, the code reads the list at iIndex without any check, in both the IEC-ladder branch and the address-plus-name branch.

The cause is the shared variable. If the Tag B loop finds no match, iIndex still holds Tag A's position. That position belongs to a different list. Using it there either picks an unrelated tag or goes past the end of the shorter list and throws. If Tag A's search also found nothing, the value left in iIndex is whatever it was set to before, and it still needs a look what that is.

My fix is small and local. Before the Tag B loop I reset iIndex to -1. Around the two selection branches I check that iIndex is at least 0, so Tag B is set only when its own search succeeded. When it fails, the combo box keeps its current state, which I take to be the honest result. I could instead declare a separate index variable for Tag B. That would mean more edits in a long method that already uses iIndex and i everywhere. The reset plus guard keeps the existing if/else shape, with the IEC ladder branch selecting by _TagName and the other selecting by address and name. I am not changing the Tag A lookup. Whether it has the same weakness when nothing matches still needs checking.

The fix has to go in both symmetric places: the one that searches the PLC list for A and the task list for B, and the one that does the reverse. Tests should load a copy-block task whose Tag B address is missing from its list and check three things: no exception is thrown, Tag B has no selection, and Tag A's selection is still correct. They should also load a task where both tags exist and check that Tag B selects the right text in both IEC-ladder and non-IEC modes. One more case is worth covering: Tag A's index is valid in its own list but past the end of Tag B's list, which is exactly the crash path.